SimplyFact reads and writes its per-user settings under several different registry keys. This registration form uses one vendor folder, while the other registration form, the update-server page, the template demo and the language loader each use their own. A value saved in one place, such as the download URL or the registration hash, is not found by the others. All of them should use the single key Software\Bumper.be\SimplyFact under the current user.

Right now every registry access in f_Registration_ds goes to Software\SampleVendor.example\SimplyFact under CurrentUser. That covers reading installKey twice (once writable, once read-only for the presence check), reading DownloadUrl to build the registration address, and calling CreateSubKey to store the hash. Elsewhere, f_RegistrationForm and p_ChangeUpdateServer use a Quateza folder, p_TemplateDemo uses ExampleVendor, and languageFile uses vendor.example. So a DownloadUrl saved on the update-server page never reaches the URL this form builds, and settings written by one module are missing from the others. The cause is a vendor folder name repeated as a literal, with different names across the modules.

The fix is to point all four calls here at Software\Bumper.be\SimplyFact and make the same edit in the other modules, so everything agrees on one key. I could move the path into one shared constant, which would stop this happening again. But every call site already spells the path out in place, and keeping that pattern makes this a simple rename that is easy to check. The open/create behaviour stays as it is: OpenSubKey returns Nothing when the key is missing, GetValue then throws, and the existing Catch blocks handle it. CreateSubKey still creates the key the first time it is used.

Other places probably write to this key too, such as an installer that sets InstallPath or DownloadUrl, and those still need a look so they match. A test should save a DownloadUrl through the update-server page, confirm this form reads the same value, and confirm the hash lands under the Bumper.be key.